When wall cells are not square, the screen numbers saved for a wall come out wrong. A screen's cell column and row are worked out by dividing its position by the wrong cell dimension, so the number stored for the screen and the row count used while saving don't match where the screen sits in the grid. Saved wall layouts should keep each screen in its own cell, whatever the cell's aspect ratio.

When the wall screens are saved, each screen's cell is found by dividing its Location by wdisplayCtrl.CurrentSize. Today Location.Y is divided by CurrentSize.Width and Location.X by CurrentSize.Height, and maxRows is also taken from the largest Y over Width. With square cells the two dimensions are equal, so the mix-up never shows. With wider cells, such as 80 by 60, a screen lands in the wrong column or row and gets the wrong screenNumber. The fix is to pair each axis with its matching dimension: Y with Height and X with Width. Then screenNumber is the X-derived index plus the Y-derived index times maxCols, which is column plus row times columns.

The variable names screentColNumber and screenRowNumber read the wrong way round against the axes. I'm keeping them to keep the change small, but I'm making sure the arithmetic is correct. The same numbering is computed where screens are listed, and loading places screens at x times Width and y times Height. All three have to agree, or a save and reload would move screens around. The DivideByZeroException note still holds for a zero size. A test should use non-square cells, drop a screen into a known cell, apply, and check that the saved code and the refreshed label match that cell.